When a frame is rejected (quality check) or fails to align, it still advances the stacked-image counter. After that, every following frame is combined with the wrong weight, so the running average drifts toward later frames, and any count derived from the counter overstates how many frames are really in the stack. Rejected or unaligned frames should leave the counter and the stack untouched. Accepted frames should keep getting the same combine weight they get today, including the cap that applies when infinite stacking is off.

Right now the loop increments `t_iImage` right after updating the FWHM monitor, before `Thread_IsImageRejected` runs. When infinite stacking is off, it also clamps the counter to `nmrPixel`. The counter then feeds `ImageCombinerParameters` inside the lambda given to `TimeAction`. That lambda reads the field `this.t_iImage` whenever it happens to run, not at the moment the frame is processed. Nothing undoes the increment when the frame is rejected or when `Calculate` reports no alignment. So each rejected or unaligned frame permanently inflates the divisor used for every later frame.

I don't want to rework the ordering of the rejection block, because code between the increment and the reject branch may read the incremented value. Instead I'll take two snapshots. `stackedCount` holds the counter before the increment. `combineWeight` holds it after the increment and the `nmrPixel` clamp, which is exactly the weight an accepted frame gets today. Once the rejection work finishes, I'll restore `t_iImage` to `stackedCount`, and the combine lambda will use `combineWeight`. That gives accepted frames the same weight as before, and the lambda no longer depends on whatever the field holds at run time. Because the field is reset for every frame, the increment for accepted frames has to happen where the image is actually added. That is probably in `Thread_AddImage` or the related code, and I still need to check that it advances and clamps the counter the same way. Otherwise the counter would never grow.

Tests should cover these cases. A rejected frame leaves the counter unchanged, and the next accepted frame gets the same weight it would have had if the rejected frame never arrived. A frame that fails alignment behaves the same way. With infinite stacking off, the weight still stops at `nmrPixel`.